The bouncing ad image animation hardcodes its translate length at 500 ms, while the pacing delay between bounce halves uses a configurable duration. When that duration changes, the motion and the pacing drift apart. Both should follow the same configured duration so the bounce stays smooth.

Each loop iteration calls Image.TranslateTo without awaiting it and then awaits Task.Delay(_animationDurationMs) to pace each half of the bounce. The comment already says the delay must match the translate length, but the two TranslateTo calls pass a literal 500. As long as _animationDurationMs equals 500 nothing looks wrong. Once it is set to anything else, the next half starts before the previous translate finishes, or the image sits idle between halves.

I'll pass _animationDurationMs to both TranslateTo calls so there is one source of truth. Awaiting TranslateTo and dropping the delay would be a bigger behavioural change, because the IsVisible guard skips the translate while the delay still paces the loop. I still need to check how _animationDurationMs is set elsewhere. A test or manual check should confirm that a non-default duration gives matching move and pause lengths.